The notes list for a participant has no UI test covering it. Users rely on three behaviours: the active-only filter hides notes that are marked done, the descending sort puts the newest note first, and double-clicking a note closes the dialog with OK and returns the record the note belongs to. Any of these could break without anyone noticing. I want a UI test that opens the notes dialog for one participant and holds all three behaviours in place.

The test class already opens forms with Zeige, finds controls with Feld, and drives them with Klick and DoppelKlick. The course timeline test that comes before this one uses those same helpers, so I follow that pattern. For centralNotizen I open the form in Participants mode for one participant's TNID. I then read the visible rows from gridControl1's MainView as a ColumnView, iterating RowCount and calling GetRow. This checks what the user actually sees, not the backing collection.

The data is one participant and two tblNotizen with notizQuelle set to participants. The first is "Anruf", open, from two days ago. The second is "Brief", marked notizErledigt, from one day ago. Each note gets its own repGuid, since saving probably needs one. Clicking lblFilterAktive should leave only the open note. The label is probably a toggle, so clicking it again should bring the done note back. After that, clicking lblSortDESC should order the rows as the newer done note first, then the older open note. That pins down both the filter toggling off again and the sort direction.

I deliberately double-click row 1, the older open note, rather than row 0. That way the assertion does not pass just because the first row happens to be picked. The form should then have DialogResult OK, DatensatzRueckgabe equal to the participant's TNID, and DatensatzArt equal to participants. I check all three values together as one tuple. Timestamps are taken relative to DateTime.Now, so the ordering does not depend on when the test runs. I still need to confirm that the constructor's boolean arguments mean what I expect.